In the tree view, any node whose label merely starts with "board" (for example a "boards" element) is treated as a board. Right-clicking or double-clicking such a node offers or triggers the board view. A bare "board" node with no first attribute makes the view code throw. Also, the context menu stays attached after it is dismissed without a click, so it can pop up on unrelated nodes later. Only genuine board nodes that carry a value should get the menu and open the board view.

Today the mouse-down handler selects the node under the pointer. On a right-click over a node whose text starts with BOARD_TAG_NAME, it attaches _contextMenu to _treeView1. The double-click handler and the menu handler around line 288 use the same prefix test before calling ViewBoard. The test is too loose, so "boards" and a bare "board" both pass. ViewBoard then does a Substring past the tag name plus TAG_VALUE_SEPARATOR. On a bare "board" label that throws, because the text is shorter than the offset. Separately, the menu is only removed after a click, so a dismissed menu stays on the tree and shows up on the next right-click anywhere.

My fix is to require the separator in the prefix: BOARD_TAG_NAME + TAG_VALUE_SEPARATOR. That rejects "boards" and bare "board" in one check. It also guarantees the Substring offset is within the string, since the label is at least that long. It could yield an empty position for "board " with nothing after, which is probably fine but worth a look. I'll apply the same test at all three call sites rather than add a length guard inside ViewBoard. That way non-board nodes never get the menu in the first place, and ViewBoard's comment can simply state its precondition. For the stale menu, I'll clear ContextMenu at the start of every mouse-down, before deciding whether to reattach it. The existing removal after a click can stay.

Tests should check several things. Right-clicking a "board X" node attaches the menu, and right-clicking "boards" or bare "board" does not. Double-click on bare "board" should not throw. Dismissing the menu and then right-clicking a non-board node should leave no menu attached. ViewBoard should still receive "board X" and extract "X".